Inventory lookups are written with `TryGetValue` and an `out` local declared ahead of the branch. This is harder to follow than it needs to be, and the same pattern repeats in the backpack and recipe UI. The lookups should read plainly and consistently, with no change in behaviour.

Right now `UpdateItemCount` declares an `InventoryItem item` up front. The removal branch and the add branch both fill it through `TryGetValue`, and the final `item.count = count` relies on whichever branch assigned it. Readers have to trace that shared local to see it is always set. I want each branch to ask `itemsDictionary.ContainsKey(type)` and then index the dictionary directly. That makes the control flow obvious at a glance, even though it costs a second hash lookup.

The reorder in the removal branch matters. With no local holding the entry, I must call `Destroy(itemsDictionary[type].gameObject)` before `Remove`, or the indexer would throw. Unity defers object destruction, so this order is harmless. `count <= 0` for an absent type still just returns. I'll apply the same style to `InventoryBackpack.RemoveItem` and the ingredient count in `RecipeDetails`, which falls back to 0 when the item is missing. Other `TryGetValue` call sites probably still need a look.

Tests should pin down four things:
- A new type creates a slot with the given count.
- An existing type has its count updated.
- A count of zero or less destroys and removes the entry.
- `RemoveItem` on a missing type does nothing.